The minimal connection diameter from the VDI 3805 connection data is parsed differently depending on the machine's culture. On German-culture systems a value such as "12.5" is misread or rejected. It should always be read with a point as the decimal separator, whatever the thread culture.

The constructor reads MinimalerVerbindungsdurchmesser from anschlussdaten and converts it with double.Parse using no format provider. That falls back to the current thread culture, and the existing comment even admits that the accepted decimal separator depends on it. The connection data is probably delivered with a point as the separator. On a German culture, where the comma is the decimal separator and the point a group separator, "12.5" is therefore likely to be read as 125 rather than failing. The fix is to pass CultureInfo.InvariantCulture to that parse and update the comment to match. I also add the System.Globalization using. Setting the thread culture globally would be the wrong tool, since it hides the dependency and affects unrelated code.

The Enum.Parse calls for the connection function and form identifier do not depend on culture, so they stay as they are. Other numeric fields parsed elsewhere in the provider may have the same issue and still need a look. A test should run under de-DE and confirm that "12.5" yields 12.5 for MinimalerVerbindungsdurchmesserInMillimeter, and that an integer value like "15" still parses. A comma-separated input now reads differently and should be checked as well.